The ads wrapper uses a field called `adverting` that tracks whether an ad has already finished showing. The name suggests an ad is currently playing, which misleads anyone reading ShowAds. The field should be renamed to say what it records, with no change in behaviour.

MadAds keeps a boxed flag named `adverting`. The constructor sets it to false, and ShowAds only shows an ad when Advertisement.isReady() and the flag is false. The result callback, FinishedShowingAds, then sets it to true, so no further ad is shown by that instance once one has finished. The name reads like "an ad is in progress", but the flag only turns true after the ad is finished. So a reader could mistake it for a reentrancy guard. I'm renaming it to `adShown`, which says what it means, and this fits the other naming cleanups happening in the project alongside it.

I'm leaving the field type as System.Object with the (Boolean) casts. Switching it to a plain bool would be a separate change, and this one is a pure rename. The field is private, so only its four uses in this class need updating. A test should confirm that a second ShowAds call after the callback fires still shows nothing.